The regenerative reduce-rating message code builds its Cause suffix from Temperature and Altitude. The suffix should come from OilSealMotor and Altitude instead, so that the message reflects the oil seal motor cause and ignores temperature. Nothing else about how the message is built should change.

When the values contain a Cause key, the method filters the Cause entries down to Temperature or Altitude. It orders them and appends their enum names after the option sign and "Cause". A temperature-driven reduction therefore shows up as "CauseTemperature...", and an OilSealMotor cause is dropped entirely. The requirement is to swap Temperature for OilSealMotor in that filter and keep Altitude. I change only the predicate and leave the Where/OrderBy/Join chain as it is. The SpecOver branch already keeps only Altitude, so it needs no logic change. Its comment describing which causes the Cause branch keeps must now name OilSealMotor rather than Temperature.

The output ordering follows OrderBy on the enum's underlying values. If both OilSealMotor and Altitude are present, their concatenation order depends on how they are declared in ReduceRatingCause, and that still needs a look. A Cause key holding only Temperature now yields a bare "Cause" suffix, much like the SpecOver case. Tests should pin down OilSealMotor-only, Altitude-only, both together, and Temperature-only. Whatever consumes these message codes probably needs checking so it expects the new names.